The audio system can tell that a level has ended, but not how it ended. Every end-of-level query answers the same thing whether the player won or lost. Audio needs to tell a failed level from a won one, tell when the player is down, and tell when the level is on its black screen, so it can pick the right music and cues.

Right now `IsLevelEnd`, `IsLevelEnded`, `IsGameOver` and `isStageClear` all return `aros()`, so nothing separates a win from a loss. The two end-of-level routines already take a `won` argument and compute `playerDown` from `arnk().apos()`. Then they set `state = 5` and drop the outcome. I'll keep it in a private `levelWon` field, assigned in both routines before the state change. I'll add `IsLevelFail` as `aros() && !levelWon`, so it only reports once the level has actually ended. I could derive failure from `playerDown` instead, but `won` is the caller's explicit verdict and covers outcomes that don't involve the player going down. For the player-down case I'll expose `IsLoseLevel` over the same `arnk().apos()` expression, and `IsLevelInBlackScreen` as `state == 9`.

One edge case: `levelWon` defaults to false. If the level can end through some path other than these two routines, it would read as a failure, so I still need to check every path that reaches `aros()`. The stats class gains `getKillCount`, and `getKillNeed` fixed at 0, for the same consumers. A test should end a level once with `won` true and once with it false, and check that `IsLevelFail` is false before the end and then matches the outcome.